There are two bugs in the Arcitec device manager. First, writing an attribute that lives in a singleton instance while a different instance is active does not work. The value cannot then be read back from that instance, and the active instance's value can be clobbered. Second, limits for a continuous attribute defined with resolution 0 come out as 0 to 0 instead of the raw device limits. Both should behave consistently with reading.

In the singleton write path, the code sends the write to path 0x66 using dataInfo.SingletonIndex. It then hands the reply to ParseAndUpdateModifiedParameters, which probably files the parsed values under the current _instance. That is the active instance, not the singleton one. Read looks for the value under SingletonIndex, so it finds a stale value, and the active instance's cached copy may be wrong. I don't want to thread an instance parameter through the parser, because that probably touches every caller. Instead I'll temporarily set _instance to SingletonIndex around the parse and restore it in a finally block, so an exception cannot leave the manager pointing at the wrong instance. The test should write a singleton attribute at index 2 while instance 1 is active. It should check that reading it returns 6.3 and that the instance-1 value of the same key stays at 7.5.

In GetLimit, continuous limits are min and max multiplied by resolution, so resolution 0 collapses both to 0. ReadAbsolute keeps raw values in that case, so I'll use the raw min and max when resolution is 0 and update the comment. The test should use an Int16 attribute with no resolution and check that its Min is -50.